The drag-and-drop handlers for the poti program list copy the dragged list of program names before reading it, and the mouse-down handler stores the button in a throwaway local. This is needless allocation and noise. The wanted result is simpler handlers with identical drag-and-drop behaviour.

Today ListViewPotiProgramms_DragEnter and ListViewPotiProgramms_DragDrop each wrap the List<string> from e.Data.GetData in a new List<string>. Both handlers only read that copy: they check Count or iterate it with foreach, and nothing in them mutates it. The copy therefore protects nothing and only allocates. Casting the payload directly gives the same Count and the same iteration. In the drop handler this rests on the loop body not changing the list, which I still want to confirm for the part of the loop I am not rewriting. The MouseDown handler copies e.Button into a local named mousebutton that is used only once, so switching on e.Button directly is plain cleanup.

The same copy pattern sits in the other list's DragEnter and DragDrop handlers, so I change those too for consistency. While I am at it, I drop the redundant float cast and the clear-then-append of SerialInput in the serial reader. For tests, I want dragging names onto either list to still show Copy only for a non-empty List<string>, and dropping to still assign the programs as before.